This module class reads its own name through an explicit `base.` qualifier in two places. Those are the LogCoeffs registration check and the GainMask sizing. The surrounding code, which is being tidied alongside, does not use that style. I want these reads to go through the ordinary property access instead, with no change to which parameters get registered or how large GainMask is.

Right now the module consults `base.Name` twice. The first use skips adding LogCoeffs when the name contains "2INOUT". The second sizes the zero-filled GainMask: 33 entries when the name contains "2IN2OUT", and 40 in every other case. The qualifier adds nothing if this class does not override `Name`, and the neighbouring cleanup that moves constants onto dedicated name classes is a good moment to drop it. I only switch to unqualified `Name`. I leave the conditions and sizes as they are, so this stays a readability change.

The one real risk is an override. If this class, or any class derived from it, redefines `Name`, the unqualified form would pick up that version and could change the substring checks. I still need to confirm there is no such override before calling this behaviour-neutral. A test should pin the outcomes for three kinds of name: one containing "2IN2OUT", one containing "2INOUT", and a plain one. For each it should check whether LogCoeffs is registered and the GainMask length (33 or 40).